The UI code leans on the project's own collection helpers, such as Convert on OpenForms, Tools.Any and FirstOrNull, instead of standard LINQ. The code should use standard LINQ so the UI builds and behaves the same without those helpers.

LastFocusedForm walks Application.OpenForms through the project's Convert helper with f => f as Form. It reverses the sequence, picks the first form that is not disposed and has focus, and otherwise falls back to the last open form. OpenForms holds only Form instances, so Cast<Form>() yields the same sequence without a custom projection. The `as` projection also suggests nulls could appear, which the IsDisposed check would then dereference. Cast makes the element type explicit. I prefer Cast over OfType because OfType would silently skip an element that is not a Form, and no such element should ever be there.

The same replacement has to happen wherever these helpers are used. That includes font family lookup with Any and FirstOrDefault, FirstOrDefault(null) on tool strips, and FirstOrNull on the ListView lookup. Other call sites probably still need a look. A test should pin down that the focused form is chosen over later forms, and that the last form is returned when none has focus.